The form test looks up controls by indexing straight into `form.Controls.Find(name, true)[0]` and sometimes casting the result. When a name is wrong or a control is missing, it fails with an unhelpful index-out-of-range error. Lookups should go through the project's shared search helper so failures are readable and the test reads consistently.

Right now the test calls `form.Controls.Find(name, true)[0]` for `skinListView1`, `metroLinkPrev`, `metroLinkNext`, `metroLink1` and `skinLabelMsg`, and casts the list view to `ListView`. If a control is renamed or missing, the test throws `IndexOutOfRangeException` before the assertion on that control runs. If the type is wrong, it throws `InvalidCastException`. Neither one names the control involved. I'm routing every lookup through `SearchApi.Find<T>(form, name)`. It is generic, so the list view comes back already typed and the cast goes away. The other lookups ask for `Control`, because they only need `Visible` and `Text`.

I still need to check that `SearchApi.Find` searches nested children the way the `true` argument does now. Otherwise controls inside panels won't be found. I also want to confirm how it reports a missing control. The assertions themselves stay exactly as they are: the page-size item count, the empty item texts, the hidden prev/next links, the visible `metroLink1` and the empty message label.